Events that arrive through the SignalR hub ("Signal" and "RequestReply") can be processed concurrently and in an order different from the one they arrived in. Consumers depend on arrival order, so the agent should handle these events one at a time, in sequence.

Right now each "Signal" and "RequestReply" callback hands ProcessEvent to ThreadPool.QueueUserWorkItem. Every event becomes an independent work item, so two events that arrive close together can run at the same time on different pool threads and finish in either order. That is the cause of the reordering. A dedicated consumer thread with a blocking queue would also fix it, but it means another thread to manage next to _keepAliveThread. Instead I'll keep a single task field, _events, which starts as a completed task, and chain each new event onto it with ContinueWith. Each ProcessEvent then starts only after the previous one is done.

Edge cases: ContinueWith runs even when the antecedent faulted, so one failing ProcessEvent doesn't stall the chain. But any exception that escapes ends up silently inside the task, so I probably need to check that ProcessEvent handles its own errors. The assignment to _events isn't locked. That is fine only if the hub raises these callbacks one at a time, which I still need to confirm. A test should push several events quickly and assert they're processed strictly in arrival order, with no overlap.